When I add, edit or delete rows in a dataset loaded from a geodatabase and call Update on the row, nothing is written back to the geodatabase. A new owner row never gets an ObjectID, an edited share value never reaches the file, and a deleted row is still in the file. The in-memory dataset and the geodatabase quietly drift apart. Saving a row should persist it. An added row should be stored and carry the OID the geodatabase assigns. A modified row's values should land in the file, and a deleted row should be removed from it.

Right now the table class only mirrors in one direction. OnChangeRow and OnDeleteRow take ESRI objects and reflect their changes into memory, and they carry documentation saying so. But they have no Handles clause, so unless something else wires them to m_objectClassEvents they probably never fire. In the other direction, from in-memory rows to the geodatabase, nothing is done. When a row is saved, the base Update just accepts the changes in memory, so the file never learns about them.

My plan is to override Update and act on each row's RowState before calling MyBase.Update(rows), which accepts the changes. For a Deleted row, I delete through the existing DeleteRow, but only when the row has an ESRI row whose OID is not -1. A row that was never stored has nothing to delete. For an Added or Modified row, I take its ESRIRow, or a fresh buffer from m_esriTable.CreateRowBuffer when it has none. I push the values across with SynchroniseRow and call Store. After storing, I add the OID to m_loadedRows if it isn't already there. Then I reload the row from the stored ESRI row with ReLoadData, so the generated OBJECTID shows up in memory, and attach the ESRI row with SetESRIRow. OpenTable comes first so m_esriTable is available. A null or empty array returns 0 straight away.

Storing raises the object class events, and deleting may too. So I am also adding the Handles clauses on OnChangeRow and OnDeleteRow to hook them to m_objectClassEvents.OnChange and OnDelete. I need to check that those handlers tolerate a row the dataset is in the middle of saving. OnDeleteRow already skips rows that are Deleted or Detached, which should cover the delete path. For OnChangeRow I should confirm it doesn't overwrite the row while ReLoadData runs. I also still need to confirm that m_objectClassEvents is declared WithEvents, since Handles requires it.

The test should cover all three states against a real file. The first case adds an OWNER row linked to parcel A and calls Update. It then checks that the in-memory OBJECTID equals the ESRI row's OID and that the file holds the name. The second case edits Bob's SHARE through the PO relation and checks the stored value. The third case deletes the added row and checks that it is gone from the file.